The "check for updates" command handler in the main view model is named UploadeCMDHandler, which misspells and misdescribes what it does: it checks for software updates and uploads nothing. The handler's name should match its command, UpdateCMD, so the code reads clearly and can be searched reliably.

In the constructor, UpdateCMD is built as a Tools.ExecuteCommand whose execute delegate is UploadeCMDHandler and whose can-execute delegate always returns true. The handler only calls UpdateSoftware.check_update_now(). The name "Uploade" looks like a typo of "Update", and it breaks the pattern the other commands follow, where AboutCMD maps to AboutCMDHandler and PreferencesCMD to PreferencesCMDHandler. I am renaming the method to UpdateCMDHandler so it lines up with UpdateCMD.

This is a rename only. The private method keeps its body and signature, so what it does at runtime stays the same. Since the method is private, the only place I know of that must change with it is the ExecuteCommand construction in this class. I will still search the project for any other mention of the old name, such as a partial class or reflection-based binding, before I rename it. No new tests are needed. Building the project and clicking the update command once to confirm it still triggers the update check is enough.